The NFSe sending screen, Tela_Enviar_NFSe, is wired to the movement-screen host through three separate interfaces: ITela_Filha_Norn for the grids and return focus, ITela_Filha_Movimento for the controller, and ITela_Predict_Focus for focus prediction. The host contract is being consolidated, so this screen should satisfy the single movement child-screen contract. Its grids, return-focus control and focus prediction should keep behaving exactly as now.

Right now the screen's Grid_Em_Si, Grid_Raiz and Retorno_Foco properties implement members of ITela_Filha_Norn. Controlador, which is typed as Classe_Movimento_NFSe, implements ITela_Filha_Movimento.Controlador. Predict_Focus implements ITela_Predict_Focus. Since the movement interface is probably being reshaped to carry the grid, focus and prediction members itself, I'm pointing each of those Implements clauses at ITela_Filha_Movimento. The bodies stay as they are: Tela_Em_Si, Tela_Raiz, B_Voltar, and the right-neighbour-or-B_Voltar logic in Predict_Focus.

Controlador takes a concrete NFSe controller type, so it probably can't satisfy a shared interface member. I'm dropping its Implements clause and keeping it as a plain public property with the same getter and setter. Callers that reach the controller through the interface will need a look. The class's own Implements line, which sits outside the hunks I'm touching, has to list ITela_Filha_Movimento instead of the old interfaces, or it won't compile. The interface definition has to declare exactly these signatures, and any other screens that implemented the old interfaces need the same treatment. A test should check that the screen can be cast to ITela_Filha_Movimento and that its grid and focus members return the same elements as before. It should also check that Predict_Focus still never returns Nothing, falling back to B_Voltar.